When loading or saving the 5K "other entry" fields fails, the error report dialog appears, but afterwards the control can crash with a null reference when it has no parent form. It can also keep going into the scratch-pad flow on a control that has already been disposed. After an error is reported, the control should shut down cleanly and skip any further scratch-pad work.

In the first catch block, after setting mblnIsExceptionThrown and showing draveLia, the code calls this.ParentForm.Dispose() unconditionally. If the control is not hosted in a form at that moment, ParentForm is null, and a second exception is thrown from inside the error handler. I'll wrap the dispose in a null check. I'm not changing it to this.Dispose(), because the intent there is probably to close the hosting form. The other catch, around line 288, already calls this.Dispose(), but it never sets mblnIsExceptionThrown. So that flag does not reflect failures that happen there.

The scratch-pad button handler calls VerifyAndSaveCustomerInfo() and then only checks mblnErrFlag before building strColName and strTableName and carrying on. If an exception was caught and the control was disposed, that flow still runs against a torn-down control. I'll set mblnIsExceptionThrown in the second catch and also check it in the handler's condition. That way an exception stops the flow the same way a validation error does. I still need to look at whether the flag is ever reset; if it isn't, one failure would block the scratch pad for the rest of the control's life, which is probably fine since the control is disposed anyway. Tests should check two things: an exception with no parent form only shows the report and does not throw again, and the scratch-pad branch is skipped after a caught exception.